Several NZS 3404 base plate equations that write their working into the design log do not build. They name their symbols (s'_po, s_po, d_l, t_o, and in sibling equations r'_o, x_1, y_1, x_3, y_3, r_o, d_o) through a lowercase `nomenclatureBasePlate` that does not resolve to anything the nomenclature classes offer. I want these equations to compile again and to keep logging the same worked formulas, with the symbol names in the expected places. This matters because the design log is the engineer's audit trail for the ASI DG7 Sec. 10.1 checks.

The equation in this file logs s'_po in two branches. One branch uses a `TimesFactor` multiplier ("{6} = {7} * ({8} - 0.5*{9} + {10}) = …") and the other does not. Both fill the placeholders after the six fixed formatting tokens with `NomenclatureBasePlate.DisplayName(nomenclatureBasePlate.X)` for the symbol names, followed by `ToSmartString` values for s_po, d_b, t_o and the result. The argument to `DisplayName` goes through `nomenclatureBasePlate` with a lowercase n. It is unclear what that was meant to be, and it probably does not resolve, which is why these files fail to build.

The nomenclature classes already let an equation name a symbol by index or by enum member. I could add enum members for every base plate symbol, or look up indices. But these equations name a scattered set of one-off symbols, and growing an enum for each is heavy. Indices are opaque and fragile. I am following the approach being taken for `NomenclatureAnchor`: a `DisplayName(string)` overload that returns the symbol unchanged, plus `const string` fields whose value equals their name. I then reference `NomenclatureBasePlate.sprima_po` and its siblings directly. The compiler still checks the names, the call sites keep their shape, and only the qualifier's casing changes. The overload choice is unambiguous, because a string constant can only bind to the string overload and not to the int or enum overloads.

The same fix has to go into the sibling equations. Those use `rprima_o`, `x_1`, `y_1`, `x_3`, `y_3`, `r_o` and `d_o`. `NomenclatureBasePlate` needs the string overload and constants for every symbol these equations reference, including `s_po`, `d_l` and `t_o` here. I still need to check whether any other equation file uses the lowercase form. The placeholder numbering, the value arguments, the "ASI DG7 Sec. 10.1" reference and the priority all stay as they are.

A test should run both branches of this equation, with and without a multiplier. It should assert that the logged text contains the symbol names in positions {6}, {8}, {9} and {10} (or {6} to {9} in the plain branch), followed by the formatted thickness values and the result. It should also check that `DisplayName` on one of the new constants returns exactly its own name, so the log text does not change silently.